The media list in this component only refreshes when it is loaded. Files added, removed or changed in the media folder while it is open do not appear until it is reopened. It should refresh on its own when the folder changes, so the list stays current.

Today the component sets up FilterCombo and calls Reload each time Loaded fires. Nothing ties it to the media folder afterwards, so the list goes stale as soon as anything on disk changes. The watcher already exposes OnMediaChanged on WatcherService.Instance. It fires on a pool thread, so I can't call Reload directly from the handler. Reload touches UI-bound state, so the handler has to go through Dispatcher.BeginInvoke. I prefer that to Invoke so the watcher thread is never blocked waiting on the UI.

I subscribe in Loaded and unsubscribe in Unloaded. That way a component that is taken out of the visual tree is not held alive by the singleton. Loaded can fire more than once, for example when the panel is docked or undocked and re-parented. To guard against that I remove the handler before adding it, so it never ends up attached twice. A burst of watcher events will queue several reloads, which I accept for now. A test should check that the handler is attached once across repeated Loaded events, detached on Unloaded, and that raising the event off-thread reloads on the dispatcher.